In the pause screen's AnimateCloud coroutine, the smoke texture's per-frame movement variables are named factorX and factorY. They are not multipliers; each is a signed half-unit added to the position every frame. The names mislead anyone reading or tuning the animation and should say what the values actually do.

AnimateCloud reads SmokeTexture's local x and y every frame. It flips direction when x goes below -499 or above 499, or when y goes below -375 or above 375. It then adds a value of ±0.5 to each axis and writes the position back. The variables holding that ±0.5 are called factorX and factorY, but nothing multiplies by them. They are additive per-frame increments, so "factor" suggests scaling that does not happen. I am renaming them to stepX and stepY. The new names describe a fixed per-frame displacement, so the bounce logic reads plainly.

This is a rename only. The bounds, the 0.5 magnitude, the sign flips and the yield-per-frame loop all stay the same, so the cloud's motion should look identical. Both locals are scoped to the coroutine, so no other code refers to them. A quick visual check that the smoke still drifts and bounces as before is enough.